GameEventService keeps per-player, per-event cooldown timestamps in a shared dictionary. That dictionary is written when an event fires from a player action and when the periodic tick fires it, and it is read when checking cooldowns, and these can happen at the same time. Unsynchronized concurrent access can corrupt the dictionary or throw. Cooldown bookkeeping must stay consistent under concurrent firing and checking.

Right now `_lastFiredUtc` is a plain dictionary touched from three places. The direct fire path stamps `DateTime.UtcNow` before running the effect. The tick loop stamps the tick's `nowUtc` before `ExecuteSafelyAsync`. `IsOnCooldown` calls `TryGetValue`. Nothing coordinates these calls. A tick running alongside a player-triggered fire, or a cooldown check during a write, can catch the dictionary mid-resize. I plan to wrap each access in `lock (_lastFiredUtc)`. Each critical section is a single assignment or lookup with no await inside, so a plain monitor lock works. In `IsOnCooldown` I pull `lastUtc` out of the lock and do the elapsed-time comparison afterward, so the lock covers only the lookup. A ConcurrentDictionary would also work, but that means changing the field's type and checking any other code that uses it. Locking keeps the change local.

The comments already point out two oddities: the cooldown is stamped before the effect even if the effect fails, and the tick stamps with `nowUtc` while the check reads `DateTime.UtcNow`. I leave both alone here. A test should fire events and check cooldowns concurrently from many tasks and assert that nothing throws and each key ends up stamped.